Two supplier bugs need fixing. After a new supplier is saved, the same form or service instance keeps inserting new rows even when it is given an existing supplier id. Edits therefore create duplicates instead of updating the record. Also, searching with the placeholder "Recherche" is meant to list every supplier, but it only shows names containing "recherche".

In the save method, NewRecord becomes true when IdFournisseur is 0, but nothing ever sets it back to false. Once one insert has happened on an instance, every later call takes the insert branch, even with a non-zero id. The fix is to derive the flag from the id on every call, true for 0 and false otherwise. I don't want the flag carrying state between calls. I'm keeping the field rather than making it a local because other code may read it, which still needs a look. A test should save a new supplier and then save with a real id on the same instance, and check that the second call updates the existing row instead of inserting one.

In the listing method, the "Recherche" branch builds the full ordered list. Then the later QueryString != "" block also runs for "Recherche", because it is non-empty. That block overwrites the result with names containing the word. I'll exclude "Recherche" from that last condition so the full list stands. A test should check that "Recherche" returns every name, while a real search term still filters.